When a call is made for a contract that has no registered instance, the begin-style method returns an already-completed result, but it never invokes the caller's completion callback. The result also reports that it did not complete synchronously. Callers that wait on the callback hang or never finish their continuation. The no-instance path should notify the callback and report its completion accurately.

Right now the fallback path logs "Could not found instance for contract" and returns a new EmptyAsyncResult. That object is already finished: IsCompleted is true and its wait handle is a signaled ManualResetEvent. The trouble is that a_callback is dropped, so anyone using the callback style of the async pattern never hears that the call ended. On top of that, CompletedSynchronously is false even though the work finished before the method returned. That matters, because callers that check that flag to decide whether to run the End call inline, or from the callback, can go the wrong way.

My fix keeps the existing empty result. I create it, call a_callback with it when the callback is not null, and then return it. I also set CompletedSynchronously to true in the EmptyAsyncResult constructor. That is honest for every use of the type, since it only ever represents an immediate completion. The callback runs on the calling thread before the method returns, which is the normal synchronous-completion contract.

A test should check three things. With a callback, it fires exactly once and receives the same object that gets returned. With a null callback, nothing throws. And the returned result reports both IsCompleted and CompletedSynchronously as true.